Two web service query methods in the SeldeTix namespace use misspelled local variable names. The banner query keeps its result table in `dtBannerYypeInf`, and the company-news query uses `dtCompanynesInf`. The typos make the code harder to read and to search. Anyone looking for "news", or expecting a banner-related name, can miss these variables or misread them as something else. I want both locals renamed to plain, correctly spelled names that match what they hold. Behaviour must not change: the same stored procedures, the same row checks and the same fields copied into the response objects.

Right now the banner method creates a DataTable called `dtBannerYypeInf`. It fills the table from `SQLDBHelper.GetDataSet("EXEC BannerTable_Select ")`, writes an empty-result response when `Rows.Count <= 0`, and then loops over the rows to copy ID, title, description and thumb into `BannerPic` objects. The company-news method has the same structure around `dtCompanynesInf`. It calls `CompanynewsTable_Select`, makes the same row-count check, and maps ID, Title, data, description and thumb into `CompanynewsPic`.

Typos are the only problem. "Yype" is a garbled "Type", and this table holds banners, not a type. "Companynes" drops the "w" from "news". Neither name says what the variable holds, and both get in the way of a plain text search. That matters in a file where the two methods are near copies of each other and a reader moves back and forth between them.

I'm choosing `dtBannerInf` and `dtCompanynewsInf`. They keep the existing `dt...Inf` pattern, so they still read like the rest of the file's naming. The banner one drops the stray "Type" wording rather than correcting it to "Type", because nothing about a banner type is stored in it. The news one matches the spelling of `CompanynewsPic`, `CompanynewsTable_Select`, and the "CompanynewsSel" log tag. I'm leaving `rootbanner` and `responseStringbanner` in the news method alone for now, even though "banner" is a misleading name there. Changing them would widen the edit past the two misspellings that prompted it.

Both variables are locals inside their methods, so every use sits in the same method body. For each method that means the declaration, the assignment inside the try block, the row-count condition, the loop bound, and each column read in the loop body. I have to catch every occurrence, because one missed reference would fail to compile rather than fail quietly. Column names such as "ID", "title", "Title" and "data" are string keys into the result set and must stay exactly as they are. The same goes for the stored procedure text, including the trailing space after `BannerTable_Select`. The log messages also stay unchanged. Nothing else in the project should depend on these names, but a quick search for the old spellings is worth doing to confirm that.

There is no real edge case in a pure rename. The control flow stays the same: the catch path, the empty check that writes the response and calls `Response.End()`, and the loop all work as before.

A test should pin down that both endpoints return the same JSON as before. That means an empty table gives the empty-result response, and a populated table gives one entry per row with the same field values. In practice, a build that compiles plus a before-and-after comparison of each endpoint's output is enough to show the rename changed nothing.